The test classes for the SQLite layer all keep their open connection in a field called `_c`. That holds for the query tests, the rule tests and the index tests. A one-letter name says nothing when you read a test body. The rest of the test code uses descriptive German names such as `_pfad`, `befehl`, `leser` and `zeilen`, so `_c` stands out. I want the connection field to have a readable, descriptive name that is the same across these test classes, so the tests read consistently. Test behaviour must not change.

Today each of these test classes declares a private readonly SqliteConnection named `_c`. The constructor opens it with `Testdatei.Oeffne(_pfad)` and `Dispose` closes it before deleting the temporary directory. Every test passes `_c` to `Testdatei.Zeilen` or calls `CreateCommand`, `GetSchema` or `BeginTransaction` on it. The name is the only problem. Nearby identifiers are German words that say what they hold, and `_c` breaks that pattern in every line that touches the database.

I am picking `_verbindung`, German for connection. It matches the language of `_pfad`, `befehl` and `kopie`. I considered `_connection` or `_conn`, but both would mix English into German test code, and `_conn` is only a slightly longer abbreviation. I am renaming across all three classes at once, not just the query tests, because they share the same setup pattern. If only one changed, the inconsistency would just move somewhere else.

This is a pure rename. The field is private to each class, so nothing outside the class can refer to it, and the compiler will catch any use I miss. In the query test class the uses are the constructor, `Dispose`, and the calls inside the join, grouping, view, scalar-function, distinct-aggregate, parameter, schema, integrity/backup, query-plan, rowid, limit and GetFieldValue tests. In the rule tests the helper `Eins` wraps `Testdatei.Zeilen(_c, sql)`, and the collation, error, transaction and attach tests use the field directly. In the index tests there is the plan check plus both the indexed and full-scan runs around `Planer.NurVollscan`.

I have to leave some short local names alone. `var t` for the transaction, `b` for a command in the rule tests, and `x` for the caught exception are locals, not the field, and renaming them is outside this task. I also need to be careful that no local in these classes is already called `_verbindung` or `verbindung`, which would cause shadowing. Locals don't normally carry a leading underscore, so a clash is unlikely, but I'll check. `kopie` in the backup test is a second connection opened from the vacuumed file and stays as it is.

`Testdatei` itself needs a look to see whether its helpers use a parameter named `c`. That wouldn't break anything, but the naming would be more consistent if its parameter read the same. Still, that class is shared and I'd rather keep this change scoped to the fields. Any other test class that follows the same `_c` pattern probably needs the same rename, and I'll search for it.

No new test is needed, since behaviour is unchanged. The existing suite is the check. Every SQL string and every expected value, including the GROUP BY result, the query-plan lines and the error codes and positions, stay exactly as they are. All tests must compile and pass unchanged. A build failure would point to a missed reference, and any assertion failure would mean I accidentally touched something other than the identifier.